The NX Open code in the CAM tools still uses the variable names the journal recorder produced: draftingNoteBuilder1, point1, nXObject1, and in sibling files eftBuilder2, markId4, vector1 and similar. In the single-line text helper these names say nothing about what each value is: the insertion origin, the builder, the committed note. That makes the code harder to read and review. I want these recorder leftovers renamed to descriptive names across the affected files, with no change in behaviour. Text creation, styling, font, layer assignment and error handling must stay exactly as they are.

AddSingleText creates a DraftingNoteBuilder on the work part with a null SimpleDraftingAid. It sets the plane method to XyPlane and puts the id into the text block. It then copies text size, aspect ratio, character and line spacing, and angle from _data. If _data.FontName is set, it resolves a font type and adds the font. It sets the origin from its Point3d parameter and commits. On a non-null result it sets the layer through _ufs.Obj.SetLayer and returns the object. The finally block destroys the builder, and any failure ends in a null return. All of that is correct. The only problem is naming: draftingNoteBuilder1, point1 and nXObject1 are recorder-style names with numeric suffixes that carry no meaning.

I plan to rename the parameter to origin, because it is passed straight to Origin.Origin.SetValue. The builder drops its suffix and becomes draftingNoteBuilder, and the committed object becomes note. I considered a broader cleanup, such as pulling the LetteringStyle setup into a helper or switching the null checks to the other operand order. That would mix behaviour-adjacent edits into what should be a pure rename, so I leave the structure alone, including the "null != x" style and the finally-based Destroy.

Renaming the parameter is the only change that could reach callers. That holds only if some call site uses a named argument such as point1:, and I still need to search for that. Positional calls are unaffected. Inside the method, origin does not clash with any local. Note that the builder property draftingNoteBuilder.Origin and the parameter origin differ only in case. C# resolves them without trouble, but I should read the line once more to be sure the right one is used in SetValue.

The same pass applies to the other files that share the recorder naming. In the extract-and-move code, eftBuilder2, nXObject3, admMFBuilder1, origin1, normal2, direction1, feature3 and rule1 get names that say what each value is. In the cut-angle handling, vector1 becomes direction and cutAngle1 becomes cutAngleType. In the delete routine, markId4 becomes markId. In the screen-position code, num becomes response. Each of these is local-scope only, so the risk is an occasional shadowing conflict, which the compiler will catch.

There are no real edge cases here beyond compilation. The commit-null path, the exception path and the destroy-in-finally ordering all remain as they are, so the method still returns null on failure and always destroys the builder. The layer is still applied after Commit on the committed object, as the existing comment says.

Testing amounts to making sure the project builds and the behaviour matches. A useful check runs AddSingleText with a known id, origin and _data settings and confirms three things. The resulting note sits at the given origin, it carries the configured size, aspect ratio, spacing, angle and font, and it lands on _data.Layer. A second check should confirm that a failing font lookup still produces a note instead of aborting. The other renamed routines should each get a quick manual run to confirm they still do what they did before.